Test code in Game.Tests uses single-letter local names. One example is the process started by the helper that launches the game DLL with `dotnet`. These names make the tests harder to read and search. The locals should get descriptive names, and test behaviour must stay exactly the same.

The helper builds a ProcessStartInfo for `dotnet` with standard input and output redirected and the working directory set to AppContext.BaseDirectory. It adds the DLL and the extra arguments and starts the process. The result goes into a local called `p`. The helper then wires OutputDataReceived to enqueue non-null lines, calls BeginOutputReadLine, and returns the process. Nothing is broken. The only need is readability, and `p` says nothing when you scan the test or search for it.

I am renaming `p` to `process` and leaving every call and its order alone, so the handler is still attached before reading starts. The lambda parameters `s` and `e` are the usual event-handler form, so I keep them. The same pass renames `d` to `drawable` in the tweener test. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.